Windows keep running their per-frame updates after they are closed or torn down, because the window component stays enabled no matter what its container is doing. Closed or destroyed windows should stop updating, and open windows should update, so hidden UI does no work and cannot act on stale state.

UIWindow is a MonoBehaviour created by UIController, while Open and Close call SetActive only on TransUIContainer, the prefab instance placed under the layer root. The window component itself is probably not a child of that container, so hiding the container leaves the component enabled. Any Update or LateUpdate a subclass defines keeps ticking after Close and after the teardown that nulls TransUIContainer and clears IsInited. I'd rather tie enabled to the open state in the three places that already set IsOpen than add an IsOpen guard to every subclass's Update, because it keeps the rule in one spot and Unity then skips the calls entirely.

Edge cases: a window made but never opened probably starts enabled, so it still needs a look whether the controller disables it on creation. Subclasses that use OnEnable or OnDisable will now see those fire on open and close, so their callers need checking. Tests should pin that Update stops after Close and after teardown, and resumes on reopen.